The database tests set up their own world. They create the catalog from master when it is missing, then drop and recreate their own SearchView, BANKA_URUN and FIS tables with made-up columns. Our test catalog now holds the product's real schema, so this setup either clashes with the real FIS table and search view or quietly replaces them. The tests then pass against tables the program never ships. The tests should run against the shipped schema, using only rows they put in and clear out themselves, with the same checks as before.

Today Hazirla does three things. It opens master, checks DB_ID for the configured catalog and creates it if it is absent. It then points Start.SetConfig at that catalog. Last, through DataLayer.SaveRow, it drops and recreates SearchView, BANKA_URUN and FIS with minimal columns and fills them with a few rows. DataLayer_ReadsTablesValuesAndMappedLists reads BANKA_URUN. SearchEngine_LearnsTheProductsOfSearchView expects ids 1, 3 and 2 from SearchView. The FIS rows 11–13 serve the e-document checks elsewhere in the class.

That made sense when the catalog was empty. Now the CI setup loads the product's schema into it before the tests run. Dropping FIS there throws away the real table, and SearchView is probably a view in the product schema, so "DROP TABLE IF EXISTS" on it is wrong as well. Whatever the tests prove would then be about a toy schema. The master step is also dead weight, because the catalog is guaranteed to exist. The carry-over tests in the other project already moved to loading the product's scripts, so this class should follow the same idea.

I don't want to keep private tables alongside the real ones under other names. That would leave the search engine reading something the program never reads. Instead I write into the shipped tables the search view is built from. Products 101–105 go into STOK with AD and AKTIF, barcodes 104 and 105 go into STOK_BARKOD, and FIS keeps its three rows 11, 12 and 13 with the same FIS_BASIM_TIPI and E_FATURA_GIDIS_KODU values. The kalem/bardagi products are active. Defter and Silgi are inactive, probably so they stay out of the search view's result, although their names would not match those searches anyway. The search assertions move to 101/103 and 102.

Rerunning against the same catalog must work. So before inserting, I delete exactly the ids I am about to use: STOK 101–105, STOK_BARKOD 104–105 and FIS 11–13. Nothing else gets touched. Other tests create their own products with plain INSERTs that leave the STOK and STOK_BARKOD ids to the tables, so I should check that those ids can't reach this small fixed range. I also need to confirm that STOK and STOK_BARKOD accept explicit ID values. The other fixtures insert into STOK without an ID and read it back through OUTPUT INSERTED.ID, which hints at identity or a default. If these inserts are refused, SaveRow returns false and the Assert names the statement, so the failure will at least be clear.

The reading test changes with the data. The DataTable comes from STOK rows 104 and 105 ordered by ID, and the column is now "AD", which matches the product's naming. The count moves to STOK_BARKOD for those two ids and still expects 2. GetStringLastRow orders by ID, so Silgi stays last. For GetList(Of BurdanbiUrun) I alias BARKOD as Barkod so the mapping finds the property even if it compares names case-sensitively. The order by BARKOD keeps the expected 869001, 869002 sequence. The nonexistent-table check stays as it is.

The tests should pin down a few things. DataLayer reads a real product table, a scalar and a mapped list correctly. The search engine learns active products from the real view and returns their STOK ids. Setup stays idempotent across runs. It should never drop or create objects in the shared catalog, only delete and insert its own rows.